The tests for issue 12 don't go through the menus the user actually clicks. The About test builds the about box itself and calls its fill method by hand, so it never proves that the About menu opens a dialog showing the product name and the library versions. There is also no test for the System Information menu. We want tests that drive both menu handlers the way a click would, check what the open dialog shows (program name and OMS library version for About, the machine name, processor count and a disk entry for System Information), and close it so the run doesn't hang.

The current test, AboutBoxNamesTheProgramAndItsLibraries, takes the Mdi from TheProgram, creates an AboutBoxForm, calls aboutboxdetails on it, reads the private lblProduct and lblOMS labels through TheProgram.Field, and disposes the form. That checks the form's fill method, but it skips mnuAbout_Click entirely. If the handler stopped calling the fill method, or opened a different dialog, the test would still pass. Issue 12 is about what the user sees from the menu, so the test should start at the menu handler.

The obstacle is that the handler probably shows the dialog modally. Calling mnuAbout_Click through TheProgram.Call would then block until the dialog closes. I'm handling that with a System.Windows.Forms.Timer at a 200 ms interval, started before the call. A WinForms timer ticks on the UI thread inside the modal message loop. On each tick it scans Application.OpenForms for AboutBoxForm instances, copies the two label texts into locals, and closes each dialog. Closing ends the modal loop and the call returns. After that I dispose the timer and assert on the captured strings. The expected values stay the same: "Flip", and "OMSMessagingAPI : " followed by the OMSServices assembly version. I snapshot the open forms with ToArray before closing so the collection doesn't change during enumeration. A thread-based approach or SendKeys would be less reliable than a UI-thread timer.

One edge case: if the handler turns out to show the dialog non-modally, the call returns at once and the timer never ticks before it is disposed. The locals would then stay null and the asserts would fail with a clear message instead of hanging, which is acceptable. It's worth checking how the handler shows the form. Asserting on captured values rather than inside the tick also keeps assertion exceptions out of the message loop.

The System Information menu gets the same pattern in a new test that calls systemInformationToolStripMenuItem_Click_1. On each tick it finds open SystemInformation forms and reads the fgcSystemInfo C1FlexGridClassic. For every row after the header it records item=value, using get_TextMatrix with column indices looked up by the "item" and "value" keys, then closes the dialog. The test also needs List<string> and the C1 grid type in scope, so the usings may need a look.

The new test should pin down the row "Machine Name=" plus Environment.MachineName, the row "Processors=" plus Environment.ProcessorCount, and at least one row starting with "Disk /=". The disk label presumably depends on how the dialog names drives, so that assumption needs confirming against the form's code. Together the two tests show that each menu opens its dialog with real, machine-derived content.